The tree refresh code in this file keeps one-use temporaries, cTmp and cTmp2, that only hold the selected node's tag as a string before it is converted. They add noise without meaning. The code should read more directly, with no change in behaviour, as part of a wider naming and clarity cleanup.

The refresh routine has two paths. In the first, it selects the parent node, clears the parent's children, rebuilds them via TV_BuildChild, and reselects the child at index i if i is below the new child count. In the second, it clears tNode's children and rebuilds from the selected node. Both paths store TV.SelectedNode.Tag.ToString() in a throwaway local (cTmp, cTmp2) and then pass Convert.ToInt32 of it to TV_BuildChild. The second name exists probably only to avoid a clash with the first. I'll inline the expression at both calls, which matches the inlining of single-use locals I'm doing elsewhere.

Order of evaluation stays the same. SelectedNode is still reassigned to the parent before its Tag is read, so the rebuild uses the parent's number. A null Tag or a non-numeric Tag still throws as before. Nothing else in this routine needs to change. A test should only confirm that refreshing a child node and a parent node rebuilds the same children and restores the same selection as now.